The test that checks a sensor alert opens the known-devices screen, and an unknown device's alert opens the home screen, sets up its sensor by registering it with the test cloud account. That registration leaks into the shared cloud state and has to be undone in cleanup. The test should instead start from a sensor paired on the phone whose cloud registration is still pending and that survives sign-in. Its cleanup should be local only.

Right now the N1 test builds a wire-format serial, lowercases it, and registers it on TestCloud.Server.Accounts under the phone's account. It does this so the sign-in sync keeps the device. Then it inserts a matching T_Device locally. Cleanup has to unregister the device from the cloud and delete the local row. The local delete is null-guarded with `?.F_ID ?? 0`, presumably because the sync might have removed or replaced the row. This ties the test to the shared test server's account table, so a failed run can leave a stray registration behind.

There is another path I want the test to use. A device paired on this phone whose registration has not gone through is marked with F_Extra11 = -1. The sign-in sends it to the cloud, the cloud refuses it because the uid is unknown there, and the phone keeps it without a sync. I can only infer that this path behaves this way; I still need to check it in the sign-in code. So I'll use a plain 12-character uppercase GUID slice as the uid, set F_Extra11 = -1, and skip the cloud registration entirely. Since the row should always remain, cleanup can call DeviceInfo(uid).F_ID directly. If the row vanished, that would throw, and the failure would show up instead of being hidden. The assertions about which screen opens stay as they are.